Several print paths lack end-to-end coverage, and at least one is broken. A Reprint whose printer name is a template, such as one built from the job's user name, should print to the resolved printer and still show the job's original user. Today the step that reassigns the user does not target that resolved printer. Ghostscript reprinting is never exercised against a real spooler, and when Ghostscript fails the error leaves out part of its output. The standard queue should also be proven to work with accumulation in front of its file output, not only with a plain write.

The Windows reprint test only uses a literal printer name, "Office", so it can't catch a bug in the Reprint action. After printing, that action opens the printer by `_printerName` so it can set `pUserName` on the spooled job. If the configured name is a template, that field probably still holds the raw template text, not the name the job was actually sent to. The fix is to open the printer named on the spooled job entry, `e.PrinterName`, which points at the real queue. To pin this down, the test should add a printer called "carol-Office", configure Reprint with "?? UserName ??-Office", and check that the job landing on "carol-Office" reports user=carol, two pages, and the original data.

Ghostscript reprint has no integration test at all. I'll add one that writes a small PostScript page and stores its path in `PrintFilePath`. It will point the options at a gs binary in the test's base directory through `Options.FillContext`, then run it to a spool-tool printer named "Plotter". The assertion reads the data file the spooler recorded and expects it to start with "%!PS-Adobe", which shows Ghostscript really produced output and handed it to the printer. While debugging this kind of failure, the exception only carries stderr, and Ghostscript often reports problems on stdout. So the failure message should include `output.Result` as well as `error.Result`, matching what the diagnostics log already prints.

For the standard queue, I'll wrap the existing `WriteFile` in an `Accumulate` that holds a `FileSizeTrigger` with Size 20 and an `ActionGroup`. That way the accumulation path runs against a real TCP/IP port and real Windows jobs. The existing output assertions should still hold, but I need to check how the trigger's size unit compares with the test jobs so the write fires when expected. A size trigger depends on the job's Size variable, which the queue currently narrows to int. It should be stored as a long so very large spool jobs don't overflow.

In the same area, the LPR mode of DirectReprint builds its control file from the variables "document" and "Owner", which don't match the names the queue fills in. It should read "DocumentName" and "UserName" so the N and P lines carry the real values, and a loopback listener test can assert both lines plus the trailing data.